The routes grid does not use its custom table style: instead of the configured use and route description columns, it shows its own columns. The grid should display the intended styled columns every time the routes list is loaded, so route colouring and column sizing apply.

Right now dgRoutes.DataSource is set to dvRoutes before tscRoutes, col_USE_Route and col_Route get their MappingName values. The designer leaves those names empty. So at the moment of binding, no table style matches "RM01". The grid probably falls back to generating its own columns. Setting the mapping names afterwards does not seem to make the grid re-pick the style, so the custom columns, the ColourRouteCells formatter and the PercentageSizeColumns(15, 85) split never take effect on what is shown. The existing comment even says a mismatch means no columns, which is not quite the real symptom.

The simplest fix is ordering. I assign the three mapping names first, then bind the data source, and only then attach the cell format handler and size the columns. An alternative would be forcing the grid to refresh its styles after binding, but reordering is smaller and doesn't depend on refresh behaviour. I'll also correct the comment: it should say the mapping names must be set before binding, and that otherwise the grid shows its own columns. A check should confirm the grid displays exactly the two styled columns with route colouring applied.